Several helper methods in our shared page base class use local variable names that are cryptic or misleading: two-letter abbreviations, single letters, numbered copies, and in the session-to-user mapping a variable named as though it held a blocked IP when it actually holds the session ID. This makes the level, order-status, weekday, date-check, paging and file-age helpers hard to read and easy to misunderstand. Please give these locals descriptive pinyin names in the style the rest of the file uses. Nothing the methods return, write or accept may change, and no public method names or signatures may change.

The helpers in PublicClass work, but their locals fight the reader. yong_hu_deng_ji maps ji_fen to a level in a variable called dj. ding_dan_zhuang_tai builds its status text in zt, and pan_duan_ri_qi_ge_shi reuses zt for a boolean. han_zi_xing_qi_ji fills q_q. The paging builder keeps the exact page quotient in y, builds its output in fenye_html, which breaks the fen_ye spelling used by zong_fen_ye and the fen_yea/fen_yeb classes, and walks page numbers with tthan_yu_r, a name whose meaning is unclear. The file-age helper uses Dt for the last write time and s, s2, s3, s4 for the spans.

The worst case is the session mapping routine. It assigns Session.SessionID to ping_bi_ip and builds kai_shi_ip_he_shi_jian from "开始" plus that value plus a comma. Those names say "blocked IP" and "IP and time", but the value is a session ID. That misleads anyone maintaining the routine. The split fragments in shu_chu2 also say nothing about what they hold. I will rename these to hui_hua_id, kai_shi_hui_hua and fen_duan. The literal strings, including the file name "ip对用户名.txt" and the "无相同ip" marker, stay as they are, so the stored file format does not change.

I am renaming locals only. The method names are just as terse in places, but other pages probably call them, and this work is confined to one file. So public names and signatures stay. Every rename is local to its method body, and every condition, bound, literal and return path stays as it is.

C# scoping needs care in two places. In the file-age switch, all case sections share one scope, which is why the original needed s through s4. I keep four distinct names, jian_ge_miao, jian_ge_fen, jian_ge_shi and jian_ge_tian, rather than hoist a single TimeSpan above the switch. Hoisting would be tidier, but it is a structural change, and I want this to be purely a rename. fen_duan appears in two blocks of the mapping code. These are separate if-blocks, so the name does not clash. The paging code has j loops inside both branches, and ye_ma must not collide with anything there. I still need to check the class fields for the new names, such as zhuang_tai, xing_qi, he_fa, ye_ma and fen_ye_html. Shadowing a field would compile but would confuse readers, and a missed occurrence of an old name would fail the build, so compiling is the first check.

Behaviour must match exactly. For the level function, the boundaries should be checked: 100 and below give 1, 101 gives 2, 500 gives 2, 501 gives 3, 140000 gives 9, and 140001 gives 10. The status function should return the same three strings for "0", "1" and "2", and an empty string otherwise. Each DayOfWeek should map to the same Chinese name. The date check should still reject strings without three dash-separated parts.

A test should pin the paging HTML output. Current page 1 and the middle and last pages, for a few totals, should be compared against the output before the rename, including the 第一页 and 最后一页 links and the case where the division leaves a remainder. The mapping routine should produce the same file contents for a new session and for a repeat session. Each unit of the file-age helper should give the same value for a known timestamp.